Two leaks show up in the raw client wrappers. Calling Dispose explicitly never releases the native engine resources, and since finalization is then suppressed, they are never released. Separately, when a batch subscribe fails partway through, the items already subscribed stay active, and their handles are lost. Disposal should free native resources, and a failed batch should leave no orphaned subscriptions behind.

Today Dispose(bool disposing) calls ReleaseUnmanagedResources only when disposing is false, so only the finalizer path tears down the native side. The public Dispose suppresses finalization after Dispose(true), and that means an explicitly disposed client never releases anything. I'll call ReleaseUnmanagedResources unconditionally. The sibling classes have the same problem. There, DestructDisposing and Dispose2 are empty, and I'll have them call DestructFinalizing or Destruct. I still need to check that the release routines tolerate running only once per instance, which holds because finalization is suppressed after explicit disposal. Their doc comments also need fixing.

In the batch subscribe loop, the engine lock is held and the finally releases it. An exception from SubscribeItem at index k discards the handles array, so items 0..k-1 stay subscribed with no handle anyone can reach. I'll track subscribedCount and add a catch that unsubscribes the first subscribedCount handles through InternalUnsubscribeMultipleItems, then rethrows. This runs before the finally, while the lock is still held. Tests should cover two things. First, a failure at the first item unsubscribes nothing. Second, a failure midway unsubscribes exactly the earlier handles and the original exception still propagates.